The path thread and the main thread touch the grid at the same moment. While the player moves, the grid gets rebuilt and tiles get blocked, and a troll's path search can then read tiles that are half written or being moved. That can break the path thread. Searches and grid rebuilds should not interfere, and the game should keep running with units moving.

At present, calculatePath(request) runs on the path thread and reads the grid with no guard. On the main thread, GridManager.CreateNewGrid calls grid.CreateGrid, and Grid's block and unblock helpers check a tile and then write it, also with no guard. Any of these can run in the middle of a search. The fix I'll make is to lock on the Grid object in all three places: around the whole search, around CreateGrid, and around each check-then-write in block/unblock. The grid is the one shared object, so one monitor is enough and nothing needs to copy it. Holding the lock for the whole search probably stalls the main thread for the length of a search. I accept that as the cost. Because the block/unblock code locks `this`, it must be the same object as the `grid` field and Game.GridManager.Grid. That still needs checking.

The test should put a lot of pressure on this. It places several trolls around the player, at 3, -3 and 5. Every frame each troll asks again for a path to the player, and the player steps 0.8 to and fro, which drives the handler to rebuild and block the grid. After 3000 frames, Game.IsRunning must still be true.